The database probe in InputValidator hands its caller the license item count, but callers need the database's lock number instead. The probe should report the kind and the lock number, and should still judge usability by the same checks, item count included.

Right now ProbeDatabase resets kind and count_items, parses the file text, then fills kind from GetKind and the second output from GetCount. Callers that want the lock number have no way to get it from the probe. I am repurposing the second ref parameter as lock_number, filled from database.LockNumber() right after GetKind. I keep count_items as a local because the usability check that follows probably still relies on it, and I don't want that validation to change.

The reset at the top now sets lock_number to 0, and I'm updating the comment to say "lock 0". As before, a false return after a successful parse can leave a non-default kind or lock. Every call site passes this argument by position, so the compiler won't flag a caller that still treats the value as a count. Each caller in this partial class needs a look. A test should check that a valid database yields its lock number and that a missing or empty file yields Unknown and 0.